When the database selector is populated, passing useInitialDB with an empty or null database name leaves nothing selected, and the dbToken from the connection string is left unset. Separately, when the user switches databases or schemas, the schema list and the chart still show data from the previous selection. The caller's database should only override the connection string when it is non-empty, and nothing stale should remain after a switch.

Right now currentDB comes from a ternary. With useInitialDB true it takes initiallySelectedDB as is, even when that is empty, and it never calls GetConnectionStringDBName. So dbToken stays unset in that branch, as the existing comment admits. My plan is to always read the name and dbToken from the connection string first, then override currentDB only when useInitialDB is set and initiallySelectedDB is neither null nor empty. That is better than adding an emptiness check inside the ternary, because dbToken gets filled either way. Later code that reads dbToken probably expects it to be set, so that part still needs a look.

In the database-change handler, gvMain and gvTableOptions are cleared and refresh is clicked, but cbxSchema keeps the old database's schemas and ctlChart keeps its data. I'll clear cbxSchema.Items with isManualUpdate held true so its change event doesn't cascade, then reset it to false before the refresh. I'll also call ctlChart.Reset() both there and in the similar handler further down. A test should check that dbToken is set when useInitialDB is true, that an empty initial name falls back to the connection string's name, and that the schemas and chart are empty after a database switch.